The content-filtering scan action that writes the attachment-filter headers calls every localized header name and label through a long, fully qualified static helper and passes the resource provider in as an argument. That makes the header-building code hard to read and hard to review, since the important part (which string is used where) is buried in namespace noise. I want these lookups written in a short, readable form on the provider itself. Header names, header values, the "clean" fallback text and the "; " joining must all stay exactly as they are today.

This action adds two headers to the scanned message. One is named by the AttachmentFilterTriggeredRules resource, and its value comes from GetTriggeredRulesHeader. The other is named by AttachmentFilterTriggeredFilters, and its value comes from GetTriggeredFiltersHeader. The filters header asks messageScanContext.GetTriggeredAttachmentFilters for labels and passes in six localized strings: format, mask, size, macro, password-protected and body keywords. If nothing comes back, it returns the AttachmentFilterScanResultClean text instead of an empty value. Otherwise it joins the labels with "; ". The rules header does the same with the Guid rule ids from GetTriggeredAttachmentFiltersRuleIds. It falls back to the same clean text, and otherwise joins the ids with "; ".

Every one of those strings is currently fetched through Enterprise.Common.Localizing.ResourcesBrandInvariantResourceProviderHelper, with _resourceProvider passed as the argument. There are ten such calls in this class. Each one spells out the full namespace, so a single named-argument line runs far past the screen width. The bug-prone part of this code is choosing the right resource key for each filter parameter, and that is the part the namespace noise hides.

One option is to import the namespace and keep the static form, calling ResourcesBrandInvariantResourceProviderHelper.GetString_X(_resourceProvider). That is shorter but still repeats the helper class name ten times. I would rather call the methods directly on _resourceProvider, as in _resourceProvider.GetString_Antivirus_NewHeader_AttachmentFilterScanResultClean(). That only works if the helper methods are declared as extension methods on the provider's type. Since the provider is their first parameter, that is probably the case, but I need to check for the this modifier before relying on it. I also have to make sure Enterprise.Common.Localizing is in scope in this file, through an existing using or an added one. No other code file is meant to change, so the fix has to stay within this class. I don't want to cache the strings in fields. That would change when the lookups happen, and it goes beyond a readability cleanup.

Behaviour should be identical. An extension call compiles to the same static call with _resourceProvider as the first argument. The provider is still consulted on every call, the same method is reached for each key, and a null _resourceProvider would be passed through exactly as before. I need to be careful that each named argument (filterByFormat, filterByMask, filterBySize, filterByMacro, filterByProtected, filterByKeywords) keeps its own resource key. These names are long and similar, and a swap would compile without complaint. The two clean-text fallbacks in the two header builders must keep using AttachmentFilterScanResultClean. The "; " joins and the empty-list checks are not touched.

Other classes probably use the same fully qualified pattern. Converting them would be consistent, but this task is limited to this scan action, so I'll leave them alone.

Tests should pin down the observable output rather than the call style. With no triggered filters, the filters header value should equal the provider's clean text. With two filters, it should equal the two labels joined by "; ". The rules header should likewise return the clean text when there are no rule ids and the "; "-joined ids otherwise. Both header names should match the provider's TriggeredRules and TriggeredFilters strings. A test with a fake provider that returns a distinct string per key would also catch any mix-up among the six filter label arguments.